In the crossword play screen, the position of each letter of a word is worked out in several separate places. One builds a tile name string, one places the tile on the board, and the tile controller computes positions on its own for matching and for the active-word highlight. These copies can drift apart, and tapped tiles are found by comparing name strings. The position of letter i of a word should come from one source that every caller shares, so layout, lookup and input selection always agree.

Right now CrosswordsAlgorithm.nameTileOfWord returns a "tile_X_Y" string. In the tile controller, findWord gets a tile's name and compares it against nameTileOfWord for every letter of every word. The click handler then builds listTileInput with its own across/down branch. Board building has a third copy of that branch, an inline ternary for localPosition. That makes three encodings of one rule. The string comparison also depends on tile.name keeping the exact naming format, even though the handler already has posX and posY. I'd rather have one helper, tileOfWord, that returns a ListTileInput with posX/posY. The name string can then be derived from it only where it's needed, as the dictionary key and the GameObject name.

In the controller, findWord will take posX and posY and compare them against tileOfWord. The listTileInput loop simply collects tileOfWord(word, i). Board building uses the same helper for both the key and localPosition. The lookup order stays as it is: flagAcross first, then the other direction. The result stays the same too: the dereference of word.across still assumes some word covers the tile. A check should confirm that an intersecting tile toggles direction on a second tap, that listTileInput matches the highlighted tiles for both across and down words, and that tile placement hasn't shifted.